The download code in the asset manager and its neighbouring classes is hard to read. Locals are called things like `num` and `text`. One delegate name is misspelled, `finshCallback`, and a doc comment repeats the misspelling. The boolean passed down to the download manager is called `flag`, though it actually decides whether an asset jumps to the front of the queue. Several redundant casts add noise. I want names that say what each value is and the casts that do nothing removed, with no change to behaviour. The code handles download counting and queue ordering, and people misread it too easily as it is.

In `DownLoadLoseFiles` and `DownLoadRegionFiles`, each non-null asset is either reported straight to a local delegate when `IsDone` is true, or handed to `AssetBase.DownLoad` together with that delegate and a bool. That bool travels unchanged through `AssetBase.DownLoad` into `DownLoadManager.DownLoad`, where it decides whether an already-queued asset is moved to index 0 and whether a new one is inserted at the front. At every level it carries a meaningless name (`flag`, `bool_2`), so the only way to learn what it does is to read the queue code. I want one name, `toFront`, used the same way from the asset manager down to the manager's queue, and I want the doc comment in the download manager to refer to it by that name.

The misspelled `finshCallback` shows up in both methods and in the summary comment. I'll rename all of these together so the comment still matches the code. The rest is local naming. In `GetName`, `num` is the index of the last backslash. In `GetToTalProgress` it is the accumulated downloaded size, and in `GetToTalSize` it is the total size. BundleAsset strips a backslash prefix in the same way and should use the same name. Its `text` becomes the relative path. I'll also fold the one-use `loaded` local into the `if`. In the download manager I'll give the certificate callback's parameters, the loop variable and the `CancelDownload` and `DownLoad` parameters real names. In `AssetBase`, the hash string and the byte buffer get names that don't clash with or echo `Md5`.

The casts need more care than the renames, because each one has to be provably redundant. `(float)assetBase.Size` and `(long)assetBase.Size` can only go if `Size` converts implicitly to both float and long. That holds for an int or long field. The progress getter in `AssetBase` already relies on the same conversion once its `(float)this.Size` is dropped. In FileDownLoad, keeping the cast on `downloadedBytes` alone still forces float division, so the percentage maths doesn't change. The `(object)worker != null` checks become plain null comparisons. That is only equivalent if the worker type doesn't overload `==`, and for a BackgroundWorker it probably doesn't. For the enum, `values` is probably the result of enumerating `AssetsType`. In that case `GetValue(i)` returns boxed `AssetsType` values, and unboxing them directly gives the same key as going through `int`.

I could go further and fix the `GetToTalProgress` and `GetToTalSize` casing or restructure the callbacks. But those method names are public and called from elsewhere, so they stay as they are. The goal here is a change a reviewer can confirm carries no behaviour change.

One edge case: renaming a public parameter from `flag` to `toFront` breaks any caller that passes it by name. I still need to search for named-argument uses of `flag:` and for overrides of `AssetBase.DownLoad`. Overrides are allowed to keep their old parameter name, but they should be renamed too for consistency.

A test should pin down the current behaviour before and after. For an asset list with no nulls, mixing done and pending assets, the final callback should fire once, after every asset has reported. Calls flagged as paused should not advance the count. `GetToTalProgress` should equal the sum of size times progress over the non-null entries, and `GetToTalSize` the sum of sizes. `GetName` should strip the extension and a backslash prefix. Finally, a queued asset requested with `toFront` set should end up at index 0.